The method that looks up the default sales order voucher type stores the preference value in a local variable only to return it on the next line. It should return the value directly, so the method is shorter and easier to read, with its behaviour unchanged.

The method gets a Database through DatabaseWrapper.GetDatabase with the company id. It then runs a scalar query against cCore_PreferenceVal_0 for iCategory 20 and iFieldId 33, converts the result with System.Convert.ToInt32, puts it in iDefaultSalesOrderVoucherType and returns that local. The local adds no logging, checks or reuse. It only costs a line and a name. I'll return the converted scalar directly and keep the query text, the conversion and the comment above it exactly as they are.

The edge cases stay the same. As the comment says, the table is read regardless of company, and a missing row still converts to 0 because Convert.ToInt32 turns a null scalar into 0. No callers need to change, since the signature and return value are untouched. A test, if there is one, should check that a stored value comes back as an int and that an empty result gives 0.